In the Skyguard model builder, the local variable holding the team colour is called `team2`. That name reads like "the second team" or a second copy of `team`, yet it actually holds the colour for the team index, either teal or coral. Rename it so the name says what it holds, and leave the generated model exactly as it is.

The builder reads the `team` index and picks `Art.Teal` for team 0 and `Art.Coral` for any other team. It stores the result in `team2`. The loop over `side` then passes that colour to `art.Part` for three pieces: the pod roof stripe and the pod side stripe under `elevation`, and the mast stripe under `body`. The name `team2` wrongly suggests a second team or a second index. Someone reading nearby code that also uses `team`, such as `Palette(part.material,team)`, could easily mix the two up. I'll rename it to `teamColor`, which matches its type and what it is used for. I'm keeping it a local rather than inlining the ternary into each call, because three calls share the value inside a loop.

This is a pure rename within one method. The conditional, the positions, the scales, the rotation and the part names all stay the same, so the built hierarchy and its colours do not change. Nothing outside this scope refers to the local, and I need to check there is no other `teamColor` in the enclosing scope that would clash. No new test is needed. If a test exists, it should confirm that team 0 still gets teal stripes and team 1 still gets coral stripes on all three parts.